The particle vertex declaration no longer compiles. It calls the old VertexElement constructor, which takes a stream index and a VertexElementMethod, and the XNA version the project now targets no longer has that form. The declaration should build against the current API. It must keep describing the same layout: position, point size, colour and a second position channel at the same byte offsets.

Today the `elements` array builds each VertexElement from six arguments: stream 0, a byte offset, a format, VertexElementMethod.Default, a usage and a usage index. The newer framework drops the stream and method parameters. Its constructor takes only offset, format, usage and usage index, so the old calls fail to build. The layout itself is still right. Offsets are 0 for the Vector3 position, lnFloatSize*3 for the Single point size, lnFloatSize*4 for the Vector4 colour, and lnFloatSize*8 for the Vector2 at Position index 1. The summary says the vertex is 40 bytes, which is the last offset, 32, plus 8.

I take the direct route: drop the stream and method arguments and keep every offset, format and usage as it is, so the struct's declared layout still matches. Other code that uses these elements, such as code building a VertexDeclaration or calling SetVertices, probably needs the same kind of port and still needs a look. A test should check the element offsets, usages and total stride against the struct's size.